In the security manager window, clicking the Refresh Data menu item reloads right away, with no warning. Refresh should first ask the user to confirm, the way deleting a tool already asks, because a refresh cannot be undone and can silently throw away work.

Today RefreshDataToolStripMenuItem acts as soon as it is clicked. The tool delete prompt already warns with "This cannot be undone." followed by a blank line and "Do you want to continue?". That text should be reused here rather than written again in slightly different words, so the two prompts read the same. The refresh handler should ask first and carry on only if the user confirms. I still need to check where the delete prompt's text actually lives and whether it can be shared from there.

For the test, I am extending the existing CYBERIOManagerCoreTests scenario, which opens the security manager, enables security and adds a user. Before sm.Close() it will also click the refresh item. After driver.Check() it will assert that driver.Messages contains that exact shared confirmation text, alongside the R.String148 and R.String140 messages it already checks. The existing checks on status text and GetSecurityStatus stay unchanged, and since the status text is read before the refresh, only the GetSecurityStatus check confirms the extra refresh does not disturb the security state.